When a user answers the filing questionnaire and the tool then switches to the retained filing, FilingInformation.exe asks some of the same questions again. The retained instance only carries the values that appear on the sheets, and the sheets cover only part of the questionnaire, so any answer that is not on a sheet is lost. The wanted result is that every answer the user just gave is kept in the retained instance and shows up there, so the user is not asked again.

Right now, once the generation step finishes without an external exception, the code goes straight to starting the switch-retain process. The retained package, iFile_Retain.zip in the import temp folder, holds an instance built from the sheets alone. The sheets show only the minimum list of questionnaire items and none of the questionnaire's own elements. The answers sitting in lstValues never reach that instance, so FilingInformation.exe finds them missing and asks for them again.

I want to fix this at the last moment before the process starts. I unzip the retain package into a Retain folder with FastZip and pick the instance file: the first file that is not ToolInfo.xml or LayoutProperty.xml. I load it and take the id of its first context. Then I go through each answer, keyed as prefix_localname. I skip an answer if its key has no underscore, if its value is empty, or if the root already has a child with that local name, so sheet values always take priority. If the instance does not declare the prefix, I declare it on the root with the targetNamespace of the entry-point taxonomy at currentTaxonomyPath. Dates typed in the pattern set by FilingInformationWin.dtfi are rewritten as yyyy-MM-dd, and anything else is kept as it is. Finally I save the instance and zip the folder back over the same zip. This is simpler than changing how the sheets are generated, and it leaves the existing process launch untouched.

Edge cases still need care. The match on local name ignores the namespace. The Retain folder may already hold files from an earlier run, and CreateZip would sweep those in, so that needs a check. A key with more than one underscore keeps only its second segment as the name. I reload the taxonomy document every time a prefix is missing. A test should confirm three things: an answer not in the instance ends up in the first context, a date is converted, and an element that already exists is not duplicated.